Analytics can't tell us when players leave the game, and ad-related events have no shared identifier for what kind of ad was watched, such as the booster. The new home-level controller needs to record both. Logging a simple action should also not require a value the caller doesn't really have.

Right now the gameEventAction enum ends at MINIGAME_DOUBLE_BENEFIT, and EventAction requires an int value on every call, even for actions that are just "this happened". The new home controller (AccountManager_Script) needs to report an exit and tag ad-watching, probably around the AdBoosterTimeLength booster. I'll append EXIT_EVENT at the end of the enum rather than in the middle, so existing members keep their ordinal values. That matters if anything records the enum numerically. I'll also add a small byte enum, EnumAds, with BOOSTER = 1, so ad types have stable explicit numbers instead of raw literals at call sites.

Giving value a default of 1 keeps every existing caller compiling unchanged and lets new callers write EventAction(gameEventAction.EXIT_EVENT). A test should check that the ordinals of existing gameEventAction members are unchanged, and that the default value sends 1 to DeltaDNA.